The type currently called CustomNonce has a name that says nothing about what it is. It is used for drawing-channel tags, parsed-token options and a few formula helpers. It should carry a clear name everywhere it is used, including the public drawing-interface method DrawChannel, with behaviour unchanged.

The drawing interface in this file declares DrawChannel(CustomNonce NumberUpdated, string Levels). The renderer's override switches on that value to open tagged content for IsectStart, Fexpr, IsLarger, Clippy, LessThanRole and the other members. The same type also appears in many other places: the ForController overrides on parsed tokens, the ArrayWrapper struct, the ResponseTypes constructor, GetObjectChannel, ReadResources and a private field. It is also used through static calls such as StartReceiving and PostCommit in formula code. The name CustomNonce is unclear and misleads readers about what the type is.

I will do a straight rename of the type and update every reference in one pass. I am not adding a using-alias or keeping the old name alongside, because that would leave two names for one concept. The interface signature and every override have to change together, or the overrides stop matching. Any callers outside these files still need a look. The build itself pins most of this down. A test should also check that the tags emitted for each channel value are the same as before, and that the formula results from StartReceiving and PostCommit do not change.